The chart control misbehaves in several ways. Mouse and range handlers fire two or more times after a chart is cleared or an annotation is added again. Switching the first curve's type leaves the wrong series at the front. A Y span of about a million or more can push a density-map point past the last row. Histogram values come out divided twice. Re-adding a named annotation leaves its old curve behind. Clearing by name, appending points, aspect-ratio fitting on log or empty axes, and the X2 factor check also fail. Each should work once and as intended.

Several faults in this graph manager share a pattern: code that runs more than once assumes it runs only once. The first draw subscribes VisibleRangeChanged, PreviewMouseDown, MouseMove and PreviewMouseWheel when firstRun is set. Clear() resets firstRun, so the next draw subscribes them again. The non-line annotation path subscribes the same four handlers on every call. Tracking whether each handler is attached would mean another set of flags. Unsubscribing each handler just before subscribing it is simpler. Removing a handler that was never attached does nothing, so the first call still works, and every later call ends with exactly one subscription.

When the initial graph type changes, the code removes slot 0 and then calls Add, which puts the new mountain, scatter or line series at the end of RenderableSeries. Later code that reads RenderableSeries[0] then gets some other series, probably an annotation curve. Inserting at index 0 keeps the primary curve in its slot. In the annotation path there is a related problem: when a curve already exists under the same name (annCurve is non-null), the new one is added next to it and the old curve stays on screen. I will remove the old curve first. SmoothedColorDensitySeries is the exception, because it updates its own series in place and removing it would break that.

The density grid relies on a 1e-10 pad in rangeY so that maxY maps to just under V_PARTITIONS. With a Y span of about a million or more, that pad is lost in floating-point rounding, so yResult becomes V_PARTITIONS and indexes past the last row. Clamping to V_PARTITIONS - 1 keeps the top value in the last row and leaves every other point where it was. Further down, InitialGrid and InitialHistogramGrid are the same array as grid, so the normalisation loop that divides each of them divides every cell twice. InitialGrid can stay as grid. InitialHistogramGrid should be a Clone() of grid, taken after getHistogramGrid, so each array is divided once.

There are also smaller faults. The X2Factor setter compares with x2Factor != double.NaN, which is always true, so NaN still reaches SetMinMax; double.IsNaN is the right test. The append and restyle paths cast the data series to XyDataSeries<double>, but the series are created as XyDataSeries<double, double>. The cast in the append path probably throws something other than the ArgumentOutOfRangeException it catches, and the `as` in the restyle path probably yields null. Both should name the two-parameter type. Clear(name) loops over GetAllCurves(name) and assigns DataSeries inside the loop. If that enumeration is lazy and depends on the data series, changing it during the loop can break the iteration, so I will materialise it with ToList first. I should still check how GetAllCurves filters to confirm this.

The aspect-ratio branch always overwrites yMin and yMax with InitialY.Min() and Max(). That throws when InitialY is null. On a log axis it also swaps the decade-based extent for raw values. I will take the raw extent only when InitialY exists and the axis is linear.

For tests, the points to pin down are: a maximum Y at a span around a million falls in the last row; histogram cells equal the grid value divided once; a Clear followed by a redraw fires each handler once per event; after a type switch, slot 0 holds the new series type; re-adding a named annotation leaves one curve; and appending to a curve by index extends its data.